Several local variables in GameManager have unclear, throwaway names that make the raycast helpers harder to read. The ray used in the downward "can't spawn here" check and in the forward wall-rock spawn check is one example. These should be renamed to descriptive names so the code is easier to maintain, with no change in behavior.

In GameManager there are two raycast helpers that each build a local Ray named Envmeray. One casts down from pos against EnivronmentCantSpawnHereMask using rayLength. The other, Spawn_SparklingBonusWallRock_ForwardRayCast, casts forward 150 units against terrainMask and then checks hit.normal. The name is unclear and reads like a typo, which slows down anyone reading these spawn checks. I'll rename it to environmentRay in both methods. Each variable is local to its method, so the rename touches only its declaration and its single use in Physics.Raycast. The direction, length, mask and hit handling stay exactly as they are.

I'm tempted to also fix the misspelled field EnivronmentCantSpawnHereMask. It is a serialized or shared member, though, so renaming it could drop inspector assignments and would need a look at other references. I'll leave it alone. This is part of a wider cleanup that also renames similar short-lived locals in other scripts. No test is needed beyond confirming it compiles and spawning behaves as before.